In the Monstermon tutorial overlay, the preview card is an image with no text form. Anyone following the game through the log, with no screen to look at, gets no idea which card the tutorial is pointing at. That step needs to say what the card is.

In MonstermonScene's build, the tutorial overlay gets a PreviewCard Image under menuTutorial, then the arrow, the text and the confirm button. Text elements probably already reach the output through the scene's helpers. The preview card is only a sprite, so whatever card the tutorial shows never appears in text, and this part of the tutorial can't be followed.

The scene already has a Shows helper that attaches a description callback to a GameObject, so I'll use it on previewCard. The callback should be evaluated lazily and read gm.previewCard.sprite each time, because the game code changes the sprite as the tutorial moves along. For the wording I'll reuse MonstermonPanelBuilder.Describe instead of writing new text, so the preview reads the same as cards elsewhere. Describe probably needs to handle a null sprite, and that needs checking. A test should go through a tutorial step that sets the preview and confirm the described card matches the sprite that was assigned.